The test project has copies of the same helpers spread across several test classes. CatalogosTests defines a module that answers modal dialogs, runs a scalar query, and raises a control's protected events. PantallasTests keeps its own AlMostrarse and Consulta, and SesionTests has its own Lanza. These copies do nearly the same job in slightly different ways. The test project should have one shared set of these helpers in a common place, so every test drives dialogs, keys and queries the same way.

Right now the Modales module sits at the bottom of CatalogosTests. PantallasTests has a private AlMostrarse, which polls every 50 ms for the first visible form of type T, stops the timer and hands the form over. It also has Consulta, which binds @p0, @p1 and so on. SesionTests has Lanza, which looks up an On* method on Control by name. I'm moving Modales out, unchanged, into the module file that already holds Programa, so it sits beside the existing shared helpers. From there every test class can use Atender, Valor, Evento and Tecla.

I'm choosing this module's shape over AlMostrarse. Atender answers every modal that opens, each one once, tracked through the HashSet. It calls BeginInvoke so the answer runs inside the dialog's own loop. So a test that opens nested dialogs keeps working, and no type parameter is needed. The callers change to match. PantallasTests casts f to FormReporteFacturas. Its single INSERT uses @p through Valor, since Valor takes only one parameter. SesionTests calls Tecla(p, Keys.F10) and Evento(..., "Click", ...). Evento resolves the On method on the control's runtime type, matching on the EventArgs type, so OnKeyDown and OnClick should both resolve, but I should confirm that.

The Imports for Arrendamiento, SqlClient and Reflection are dropped from the test files. This probably relies on project-level imports or on the new file's own imports, which I need to check. The existing tests should pin the behaviour: the F10 logout, the restore/maximize/close buttons, the FormMsgBox cases, and the report's client count.